The methods that fill the source and selected data trees count parameters with two local counters named just `c` and `d`. From the names alone it is impossible to tell which one counts every matching parameter and which counts only the ones added to the tree when the display limit is on. That makes the "(x / y items)" labels hard to check and easy to break when editing. Please give these counters names that say what they count. The shown items, the limit behaviour and the label texts must stay exactly as they are now.

In `RefreshSourceData` and the target-data refresh method after it, two local ints track progress. `d` goes up for every parameter the loop visits: every name from `_dbHandler.GetParameterName( false )` on the source side, and every name that passes `regExpProc.CheckMatch` on the target side. `c` goes up only when that parameter is also added as a child node. That happens when the limit is off (`cbLimitDataUpdate.Checked == false` or `updateAllItems == true`) or when the running total is still `<= DataViewUpdateLimit`. Afterwards the root node text shows either one count or "shown / total".

Nothing here is broken. The single-letter names are the whole problem, because a reader has to trace the increments to learn that `c` means shown and `d` means total. I will rename them to `nofShown` and `nofItems` in both methods and use the same pair in each, so the two methods read alike. I considered swapping the single-count branch in the target method to print the total instead of the shown count, to match the source method. I am leaving each expression as it is. In that branch every item was added, so the two counts are equal, but this is a rename and I want no change in behaviour at all.

Every use has to change together: the declarations, the increments, the limit comparisons inside the loops, the branch conditions after the loops, and the string concatenations for the node text. A missed use would either fail to compile or, worse, pick up some other variable if the name exists elsewhere. I will check that neither method has anything else called `nofShown` or `nofItems`. Nothing outside these methods refers to the locals, so no other code is affected. The `pastUIUpdate = 0` reset and the Begin/EndUpdate calls stay untouched.

A test should confirm that the visible output is the same. With the limit off, the root text reads "(N items)" and all N children are present. With the limit on and more parameters than `DataViewUpdateLimit`, exactly the limit number of children appear and the text reads "(limit / N items)". With exactly `DataViewUpdateLimit` items, all of them show and the single-count form is used. Both trees should be checked, and the target tree with a regex that filters some names out.